Two-line list rows built on the shared default display model always behave as though the chevron is present. Some rows should show it and some should hide it, and that should be controllable per row and update live when it changes, so screens can decide whether a row looks navigable.

DefaultTwoRowDisplayModel derives from ObservableObject. It holds primary and secondary text, a chevron text, a right-hand image source and flags such as _isEmpty and _isAddButton, and each of these goes through SetProperty. ChevronText only controls the label beside the chevron. No property controls whether the chevron itself appears, so a bound row template cannot hide it on its own terms. I'm adding a ShowChevron bool backed by _showChevron and following the same SetProperty pattern, so bindings get notified when it changes after construction.

I could infer visibility from whether ChevronText is empty, but that ties two separate things together, since a row may want the chevron without any text. A bool defaults to false, which means existing rows lose the chevron unless something sets it. Callers that build these rows and the row templates still need a look, and the templates probably need to bind to the new flag. I'll also update the class summary. A test should check that setting ShowChevron raises PropertyChanged only when the value actually changes.